The beneficiaries screen crashes with a null reference when a beneficiary has no relationship role, or has the role "Other" but no other-relationship role. The list should still render in that case, with that entry's name left empty instead of bringing the screen down.

In the loop over benes, the label comes from bene.Beneficiary.RelationshipRole. When that is "Other", OtherRelationshipRole is used instead, with "Applicant" mapped to AppResources.LabelYou. Both values are compared by calling Equals on the value itself, and the existing comment admits they are read without a null check. A null role, which incomplete beneficiary data can probably produce, throws before any name is set. I'll reverse the comparisons so the literal is the receiver. "Other".Equals(null) is simply false, and "Applicant".Equals(null) falls through to assigning OtherRelationshipRole. I prefer this to adding separate null guards because it keeps the existing branch shape, and I'll reword the comment to match.

For edge cases, a null RelationshipRole now goes to the else branch. I still need to check that branch, because the new comment promises an empty name and the branch must not dereference the role itself. With role "Other" and a null OtherRelationshipRole, name becomes null, so I should confirm that whatever shows name treats null as empty. Tests should cover a null role, "Other" with a null other role, "Other" with "Applicant" giving LabelYou, and a normal role, and none of them should throw.